The generated DataONTAP proxy wrappers for the FCP cmdlets cast every Controller argument to the NaController type, and string arguments to System.String, before handing them to PowerShell. Callers should be able to pass values straight through and let the cmdlet's own parameter binding convert them.

Right now each wrapper, such as the ones for Get-NaFcpClusterMode and Set-NaFcpClusterMode, builds a PowerShell command on the shared runspace. Before adding Controller it casts the value to GaldaLor.Ontapi.Filer.NaController, and before adding values like Mode it casts them to System.String. AddParameter takes a plain object, so these casts add nothing for binding. The Controller cast probably ties the proxy to that concrete type at compile time. It probably also throws when the caller holds something PowerShell could bind but that is not literally an NaController, such as a wrapped object. The string casts are at best redundant.

I'll pass the values through unchanged and leave conversion to PowerShell's parameter binder. The null checks that decide whether a parameter is sent stay as they are. The switch handling for Force, Verbose and PartnerOnly also stays. The FcpPortId cast to System.UInt32 in the ping wrapper is left alone here. The same edit is needed across all the FCP proxy files, not just this one. A test should confirm that a null Controller still omits the parameter, and that a non-null value reaches the cmdlet as the same object that was supplied.